Entries whose session type comes from an add-on cannot be opened properly. Whether the add-on supports embedded or external sessions is never checked. Opening such an entry in a mode the add-on does not offer should yield no connector, not a broken session. Entries from several add-ons must stay distinct.

The factory interface in namespace Core has one lookup today, ConnectorForConnectionTypeDescriptor. It takes a descriptor, an embedded flag and an optional sub-mode, and returns a connector instance created through Activator.CreateInstance, or null when no connector class matches. Add-on session types are described by AddOnConnectionTypeDescriptor, which carries SupportEmbedded and SupportExternal copied from the ISessionAddOn. The generic lookup never looks at those flags. So an add-on that only runs externally could still get an embedded connector.

I'm adding a separate method to the interface and the implementation rather than special-casing inside the generic one, so callers that know they have an add-on descriptor say so explicitly. It returns null for a null descriptor, or when the requested mode (embedded or external) isn't supported. Otherwise it delegates to the existing lookup. Any other implementers of the interface also need the new member; that still needs a look. A test should pin down four cases: a null descriptor, embedded requested on an external-only add-on, external requested on an embedded-only one, and the supported case returning what the generic lookup returns.